The year-cohort (年届) dropdown always lists every cohort. A subject teacher should only see the cohorts of the classes they teach, and a head teacher only the cohorts of the classes they lead. The blank "all" choice should stay at the top in both cases.

The year-in entity already builds a dropdown list. GetItemListMore returns every cohort and includes a blank entry whose value is "0". Nothing narrows that list for the current user. The data needed is already there. T_ClassTeacher records F_TeacherId and F_YearInId for each teaching assignment, and T_Class records F_MasterUserId and F_YearInId for head teachers. I'll add two helpers. Each collects the year-in ids for the given user and filters GetItemListMore, keeping the "0" item and any item whose value is one of those ids.

I filter the existing list rather than build a new one. That keeps ordering, text formatting and the blank option the same as everywhere else. A teacher with no assignments gets only the blank item, not an empty list. Duplicate ids from several classes in one cohort do no harm, because Contains only checks membership. Controllers still need a look to call these helpers by role. Tests should check that the blank item is always present, and that cohorts the user has no link to are left out.